The CMS service misbehaves in four ways. On startup, the duplicate-instance check can kill the very process doing the check instead of the older copy. If no scanning thread gets started, Main2 can still leave its setup loop and never retry. A module with no configured channels crashes the scan with an index error instead of reporting "no data". Alarm messages are written to the monthly message table again on every pass, duplicating rows already stored. The service should start once, retry until threads run, tolerate empty channel lists, and store each alarm only once.

The startup cleanup walks every running process. For each one it re-reads the processes whose name contains "CMS" and kills the current entry when more than one such process remains. Nothing stops that entry from being ourselves. Because we also match "CMS", the new instance can terminate itself while the stale one survives. The fix is to skip the entry whose Id equals Environment.ProcessId. The re-read count still stops the kills once only one CMS process is left. With the self-skip, that survivor should be us.

In Main2, the outer loop's exit condition is taken only from DataToThread[0].Intiaok. The local intiaok flag exists alongside it, and from the surrounding code it probably records whether a thread was actually started. Today a true first-module flag ends Main2 even when no worker is running. That leaves a process doing nothing. I will combine the two flags with AND, so the loop repeats whenever no thread started or the first module's flag is false. I still need to check that intiaok is set on every path that starts a thread. If it is missed on one, this fix would cause needless re-initialisation.

Three places index ChannleNumber directly: the 12-value block keyed by CMSCNT, the 3-value block keyed by k1, and the Realdata row. Each compares ChannleNumber[CMSCNT] or ChannleNumber[k1] against q from 1 to 4. When a module has an empty channel list, the first lookup throws. I prefer checking Count > 0 inside the condition over returning early or skipping the module. That way the existing else branches still fill every slot with -1, and downstream rows keep their shape. A list that is non-empty but shorter than the index would still throw. The existing comment says CMSCNT clamps, and I am only targeting the empty case here.

The alarm block has the clearest bug. Each parsed message is joined and added to sil. When it differs from the last seen _sigName/_magFormula pair, TN is set to the same reference as sil. BatchSQL then inserts all of sil. So once a single new alarm shows up, every message read in that pass goes in, including ones already in the table. I will add only the qualifying value to TN and batch-insert TN.

To decide "already stored", I will ask the database for a count on SQLMessage + DateYYYYMM. The count matches 产线名称, 设备名称, 信息日期 and 信息时间 against Messages2[0], [1], [4] and [5], and a row is added only when that count is zero. This depends on a MySQL.SQLCount helper with that signature. It probably needs adding or checking alongside the existing BatchSQL in the MySQL class. One query per message is more round-trips, but alarm batches are small. An in-memory set would not survive a restart, and the restart path is exactly where duplicates appear. Two identical alarms in the same batch would both pass the count check, because neither is stored yet. I will note that as a remaining gap.

Tests should pin down four things. The kill loop never targets the current process id. Main2 loops again when intiaok is false even if DataToThread[0].Intiaok is true. A module with an empty ChannleNumber produces -1 in every slot for all three blocks, with no exception. Re-running the alarm pass on the same messages inserts nothing the second time, and a single new alarm inserts exactly one row.